The camera preview and frame capture are unreliable. Frames grabbed from the sample grabber are missing or stale, because the preview stream does not actually pass through the grabber. On 64-bit processes, building a bitmap from a captured frame can corrupt memory or crash, since the pinned buffer address gets truncated. Cleanup paths can also throw when a field holds something that is not a COM object. I want preview to feed the grabber, frame snapshots to work in 64-bit builds, and graph teardown to never throw.

The preview is currently built with capGraph.RenderStream(PinCategory.Preview, MediaType.Video, capFilter, null, renderer). The intermediate filter is null, so the capture filter connects straight to the renderer and the sample grabber is left out of the path. The grabber callback therefore never sees the preview frames. The fix is to pass grabberFilter as the intermediate argument, so the stream runs capture, then grabber, then renderer. I could add and connect the pins by hand instead, but RenderStream already takes an intermediate filter, and that is the smallest change. I still need to check that grabberFilter has been added to the graph and had its media type set before this call. Otherwise RenderStream will fail and DsError.ThrowExceptionForHR will throw.

In the bitmap conversion, the pinned address comes from AddrOfPinnedObject().ToInt32(). On a 64-bit process that truncates the pointer, or ToInt32 throws outright. I'll switch the arithmetic to long via ToInt64, so the offset ((mStride - 1) * bppX) is added to a full-width address before it goes into new IntPtr. The negative stride of -bppX stays as it is, since the bottom-up layout logic is unchanged. As a side issue, gch.Free() runs right after the Bitmap is constructed while the Bitmap still points at savedArray, and that is probably worth a look.

For cleanup, the finally block and CloseGraph call Marshal.ReleaseComObject on anything that is non-null. That throws ArgumentException when the object is not a runtime-callable wrapper. I'll guard each release with Marshal.IsComObject, and use the same guard in the device-enumeration helper. A test should confirm that grabbed frames arrive during preview, that snapshots decode correctly in an x64 build, and that calling CloseGraph twice or after a failed build does not throw.